The purchase-order report, opened from the Reports menu, does not list the orders the program actually produces. When a captured quotation becomes a purchase order, that order never appears in the report for its date range. The report should show each such order with its solicitation, the quotation's reference and currency, exchange rate, subtotal, VAT, total, status and notes, so users can review real orders instead of an empty or unrelated list.

The report's query reads ORDENCOMPRA, a flat table with its own FECHA, Referencia, Moneda, SubTotal, IVA and ImporteTotal columns. The orders this program generates are probably stored elsewhere: the header in OrdenesCompra (IDOrdenCompra, FechaGeneracion, IDSolicitud, IDCotizacion, Estatus), the lines in DetalleOrdenCompra keyed by N_cNumeroInternoOC, and the reference, currency, exchange rate and notes on the quotation in COTIZACION_C. That is why a generated order never reaches the grid.

I will query OrdenesCompra and keep the same column aliases, so the grid and anything that reads the columns by name keep working. Reference, exchange rate and notes come from COTIZACION_C through IDCotizacion. Moneda becomes 'DOLARES' when ID_MONEDA is 1 and 'PESOS' otherwise. The header stores no amounts, so I sum N_Importe and N_ImpIVA per order in a grouped subquery and join that. Joining the lines directly would repeat the header for every line and force a GROUP BY over every header column. Total is SubTotal plus IVA. Both joins are LEFT, so an order with no quotation or no lines still appears, with nulls in those columns. The date filter stays as it is: from the start date, and before the day after the end date, now applied to FechaGeneracion.

A test should create an order the way the program does, from a captured quotation, and not by inserting rows by hand. It should then find that order's row by its number and check the reference, currency, subtotal, VAT, total and status against the quotation's lines.